The test classes each carry their own copy of a small helper that makes a fresh temporary folder. These copies are identical, and LicenseTests spells the same logic out inline. The tests should share one definition so the copies cannot drift apart and later tests can reuse it.

Today UninstallTests, DesktopTests and SessionTests each declare a private static NewFolder. Each one creates a directory under Path.GetTempPath() with a random file name and returns its full path. LicenseTests repeats the same expression inline in its constructor to point XDG_DATA_HOME at a folder of its own. In UninstallTests the helper feeds the home field initializer and Install. I keep the SessionTests version, make it internal, and delete the other copies. It probably sits in the same test assembly, so every class can call SessionTests.NewFolder without going public. I could put it in a new shared helper class instead, but reusing the existing method keeps the change small.

The behaviour is unchanged. Every call still returns a new, empty, uniquely named directory, and each test still gets its own folder. Existing tests already cover this. I only need to confirm the project builds, which means checking that all callers sit in the same assembly, and that the tests still pass.